The online updater can't be exercised anywhere except against the live site, and it doesn't run under Mono on Linux. The download page address and the file host prefix are fixed in the code, so there is no way to point it at a local server for testing. Under Mono, the install folder path comes out mixed or cut, and launching the unpacked program fails. I want the updater configurable and working under Mono, so it can be tested end to end.

Right now `PeldalixDownloadPage` is a literal URL in the form. After the scrape, the file names are derived by stripping a literal host prefix from `VPNURL` and `InternetURL`. Nothing redirects these, so a test can't serve the page or the zips from 127.0.0.1. I'll move both into application-scoped settings, `PeldalixDownloadPage` and `DownloadFileHost`, with the current values as defaults. Existing installs then keep their behaviour, and a test only has to rewrite `VelraRel.exe.config` and `VelraRelDriver.exe.config`. I prefer settings over command-line arguments because `Program.Main` already uses the first argument to choose the move-file screen.

The Mono failures come from path handling. `EE_GetPath` glues `Application.StartupPath` to a backslash and the folder name. Under Mono the startup path uses "/", and the code later cuts paths at "\". My fix is to normalise the startup path to backslashes, so the later cutting sees one separator, and rely on `MONO_IOMAP=all` to map the backslashes back. Then `Process.Start(strPG)` gets a path starting with "\", which Mono treats as relative. Wrapping it in `Path.GetFullPath` gives an absolute path, and on Windows this should change nothing.

The same `EE_GetPath` and `Process.Start` pattern exists in the other updater form, so it needs the same edits. There `EE_WriteLog` is called from the background worker, so the label write has to go through `Invoke`.

Tests should run the exe under Mono against a local listener. They should pin down that the page and the zips are requested from the configured host, and that the file names come from stripping that configured host prefix. They should also check that the unpacked program is actually launched.